In the layout host, several layouts sit side by side in one grid. Each layout has its own mode, but the value-write context menu support does not follow the layout the user is working in. Drag-and-drop actions and menus in one pane can end up using the provider of another pane, which is probably whichever layout was created last. Menus offered after a drop should always belong to the layout that has focus. The host also still writes "DBG" drag, drop and mouse-move traces to stderr on every event. That output is noise and should go away.

Right now each layout gets a `LockedMode` or `MixedMode` component added to its client. As the added comment puts it, `ModeBase` registers one `IValueWriteContextMenuProvider` per mode. The service provider appears to hold a single registration, so once the loop finishes, the registered provider probably belongs to the last layout. The `pane.Enter` handler only updates `activeLayout`. A drop onto an earlier pane that triggers a value-write menu would then consult a mode that has nothing to do with that pane. I don't want to change how `ModeBase` registers itself, because the registration-per-mode model is the library's. The simplest host-side fix is to read the provider right after `AddComponent(mode)`, while it is still that layout's own, and capture it in the closure. Then in `Enter` I set `activeLayout` and call `ServiceProvider.AddService(valueWrite)` again. That way focus decides which provider is current. I still need to confirm that `AddService` replaces an existing registration rather than throwing.

In `ModeBase`, the items from the temporary menu are copied into the shown context menu, and I'll clear `menu.Items` after the copy. The source menu then no longer holds onto items that now belong to the other strip. This probably matters once the menu is built more than once across panes.

I'll also remove the leftover debug handlers: the `DragEnter`, `DragOver`, `DragLeave` and `DragDrop` traces, including the reflection poke at `DragAndDropManager`/`CurrentDropTarget`, and the mouse-move trace in the drag-source helper. The test should run a browser drop of two "Speed" variables from different files and pick the third menu entry, expecting one lamp per variable. It should then do a layout-generation drop and pick the first entry, expecting a new gauge. The final layout description should list every element after the first at its expected position.